The EvvaDor service still keys its per-country instances on the old country codes and sets up Poland, a market the app does not serve, while Estonia, which it does serve, has no instance. Estonian users should get their own EvvaDor instance with its own account ID and token. Lithuania and Latvia should work as before, using the country codes the rest of the app now uses.

This service keeps a dictionary from `CountryCode` to a lazily built `EvvaDorAPI`. The constructor seeds a null slot for each supported country, and a switch creates the instance for a code by calling `EvvaDorAPI.InstanceWithConfig` with that country's account ID and token placeholders. Today the keys are `Lt`, `Pl` and `Lv`. Other code, such as the Facebook page selection in `AndroidDevice`, is moving to `LT`, `LV` and `EE`, which probably replace both the mixed-case codes and the full-name members like `Lithuania`. So this file has to follow that naming. Estonia also has to take Poland's place: an `EE` country would otherwise have no dictionary slot and no case in the switch.

The constructor seed and the switch must change together. If they disagree, a country either gets a slot that never builds or a case that is never looked up. I rename the Lithuanian and Latvian cases without touching their credential placeholders. The Polish case becomes an Estonian one with `_EE` placeholders, which a maintainer still has to fill with real values. Anything else in the project that still refers to `CountryCode.Pl` or the old member names needs a look, since it will stop compiling. A test should check that the dictionary holds exactly `LT`, `EE` and `LV`, and that each code builds an instance from its own country's config.